Creating a PatientProfileAttachmentType record does not work as it should. The lookup condition sent with the insert comes out as malformed SQL whenever it contains quoted text values, so the new record is not returned. Creating a record should return it, as other models do.

The create method builds four strings in parallel: Fields, Values, Records and Sql. It hands them to Utils.I with the "SPPatientProfileAttachmentType" name. The fifth argument is Sql with its first five characters cut off, probably a leading " AND ", and every single quote doubled. The condition already holds quoted literals like the ones in Values. Doubling turns a literal such as 'abc' into ''abc'', so the WHERE fragment Utils.I uses no longer parses or matches. I suspect Utils.I treats that argument as ready-made SQL and does no unescaping. That still needs a look. The MaintenanceAttachmentType create passes its WhereClause through the same Replace and needs the same fix.

I will pass Sql.Substring(5) unchanged and keep the other four arguments as they are. Stripping quotes elsewhere or changing Utils.I would affect every caller. Quotes inside user values are a separate concern. I still need to check whether they are escaped when each piece is built. A test should create a record with text fields and confirm that the returned list holds that record.